In Suppliers, Item List, pressing Edit on an item opens that item's supplier costs card. A new cost entered and saved there does not reliably stick: it may not reach SupplierList, and opening the card again may not show it, with the supplier's primary mark wrong as well. Users keep supplier prices up to date from this screen, so the saved cost has to become the supplier's cost for the item, the card has to show it when opened again, and the item's own supplier has to stay marked as primary.

boItem starts with no storage. Its loader builds a fresh DataSet holding the item, its purchasing row, its supplier list and its supplier cost rows, and Attach sets _storage to that new set each time. The cards, frmItemPrice among them, bind their grids to the business object's storage when they are built, and that happens before any item is loaded. So the grids either bind to nothing or stay tied to an older set. An edit typed into ugSupl then probably lands in a table the save never reads, and a second load replaces the storage while the card still shows the old one. That fits both symptoms: the cost is lost, and the reopened card is out of date.

I could rebind every grid after each load, but that means changes in every card that uses boItem. Instead I keep one storage for the object's whole life. The constructor calls InitRec, so a blank item is there from the start. Attach then refills that storage in place: it clears every table except the item table, copies the loaded item row into the existing row through ItemArray, merges the other tables in and accepts changes. The item row the bindings follow never changes, and _current wraps that same row. If _storage is still null, the new set is simply used as it is.

There are edge cases to check. Copying ItemArray only works if the blank item made by InitRec has the same columns, in the same order, as the loaded item table, so InitRec needs a look. Merge needs matching table names and schemas for the supplier and cost tables. The computed primary flag column is currently named Primary. I am renaming it to IsPrimary in the query and in Attach. The ugSupl layout still needs checking so that its Primary cell keeps showing the flag after the rename.

The test should run the full user path. It seeds a supplier with its POA_Supplier row, an item whose SupplierID is that supplier, and a SupplierList row with cost 1. It opens Suppliers from the explorer, selects SUP-P, opens ITEMLIST, selects the item and presses RecEdit. It sets Cost2 to 1.4 and saves, then opens the card again and reads Cost2 and Primary. It should assert that there is no fault and no message, that SupplierList holds 1.4, that the card shows 1.4, and that Primary is true.